The package query groups are named after hardware and software packages. What the server actually sorts by is how urgent an update is and whether the requester is a beta user. The current names are Hardware, Software, HardwareSoftware, Beta and their combinations. They mislead anyone reading the WebAPI V2 code or the logs about which packages a request will return. I want the group names to describe the real categories: critical updates, optional updates, and beta-user updates, plus each combination of these. Behaviour must not change. Beta mode should still add the beta-user category to whatever the caller asked for, and unknown combinations should still be rejected.

GetTargetGroupList takes an UpdateMode and a QueryPackageGroup. When the mode is UpdateMode.beta, it ORs the beta flag into the requested group and writes a trace message about the conversion. It then switches on the refined value and expands each combined flag into its single component groups. For example, HardwareBeta becomes Hardware plus Beta, and the triple combination becomes all three groups. Any other value goes to the default branch, which logs a message and, per the comment, throws ArgumentException. The logic is correct. The problem is only the vocabulary.

The flags are really Critical, Optional and BetaUser. The combined values are Both, CriticalAndBetaUser, OptionalAndBetaUser and All. I am renaming the enum members rather than adding aliases next to the old names. Aliases would keep the misleading names reachable and make the switch ambiguous about which name is the canonical one. The bit values need to stay exactly as they are. The OR in beta mode only lands on a named case if BetaUser has the old Beta bit and each combined member equals the OR of its parts. I'll check the enum definition for that rather than assume it. I'll keep the switch structure and the expansion order (critical, then optional, then beta user), because callers may depend on the order of the returned list. The explanatory comment above the OR is updated to use the new names in its example.

The enum is probably used elsewhere: request parsing, controllers, storage queries, and possibly serialized or query-string values. If clients send group names as strings, renaming the members changes the wire format. That has to be checked before renaming, and if it applies, the parser needs to keep accepting the old names. Log output will also show the new names through the interpolated trace and error messages. Anything that greps logs for the old names would need updating.

Edge cases stay the same. In beta mode, a request that already includes the beta-user flag ORs to the same value and expands normally. A value of zero, or any combination without a case, still reaches the default branch. Tests should pin down the expansion for every named value in both update modes. They should check that beta mode turns Critical into Critical plus BetaUser and Both into all three groups. They should also confirm that an undefined value still throws ArgumentException. A separate test should assert the numeric values of the renamed members so that a later reorder of the enum cannot quietly break the OR logic.